The money-received import mishandles several common inputs. A short date pattern with a two-digit year loses its year part entirely, so the date format comes out incomplete. A single spreadsheet row can create the same customer card twice. The CardID check compares the sheet value against the wrong customer field, so existing cards are not recognised and duplicates get added. Exchange rates are cut to two decimals, so 0.7531 imports as 0.75. Two-digit-year dates should import correctly, each row should add at most one card, CardIDs should match existing cards, and exchange rates should keep their precision.

Four separate faults sit in this one class, and I want to fix them together. First, the regional date format. The builder splits the short date pattern on "/" and switches on each piece. "d" and "M" get widened, and "yyyy" is kept, but "yy" matches no case. So for a pattern like "d/M/yy" the year is silently dropped and the result is not a usable date format. The smallest fix is to let "yy" share the "yyyy" branch so it widens to four digits. That matches how day and month are already widened, and it means the "/" layout stays as it is. I also need to correct the summary comment, which currently says only a four-digit year is kept.

Second, duplicate cards. The money-received mapping can call CreateCustomerByFirstNameLastName from the LastName branch and again from the FirstName block for the same row. The existing comment relies on the existence check inside that method, but that check counts the customers table. A card queued by the first call has not landed there yet, so the second call sees zero and queues another. I could rework the call sites so only one branch ever creates the card. That would mean restructuring a long, branching mapping method. It is simpler and more contained to have the method remember the last DataRow it handled and return early if it gets the same one again. This is a reference comparison, which is what I want: the same row object means the same sheet row. Any new row is a different object and proceeds normally. The field lives on an instance reached through a static singleton, so it persists across calls. It still needs a look whether a row object can be handed in again in a later import and be skipped wrongly. The comment at the call site should be reworded to state the one-card-per-row guarantee.

Third, CreateCustomerByCardId. It counts customers whose CARDRECORDID equals the sheet's CardID. CARDRECORDID is the internal record key, while the sheet carries the user-visible card identification. So the count is practically always zero, and a card is added even when one already exists. The fix is to count customers whose CARDRECORDID is among the CARDS rows whose CARDIDENTIFICATION equals the escaped sheet value. A subquery keeps the existing single-value call and the "0" comparison unchanged. The new-card path still uses the sheet value as the id, so only the lookup and its doc comment change.

Fourth, ExchangeRate is formatted with "000000.00", the same format as amounts. That rounds to two decimals. I will keep the six-digit integer padding and the two mandatory decimals, and add optional digit placeholders. Then 0.7531 becomes "000000.7531" and 1.5 still becomes "000001.50". Precision is capped at twelve decimals by the format. Beyond that, the double conversion limits it anyway. Math.Abs stays as before.

Tests should pin down the following:
- "d/M/yy" yields "dd/MM/yyyy", and "d/M/yyyy" is unchanged.
- Calling the first-name/last-name creator twice with the same row queues one card, and a different row still queues its own.
- A CardID matching an existing card's identification adds nothing, while an unknown one adds a card.
- Exchange rates of 0.7531 and 1.5 format as shown above.